The local variable that holds the main window is named differently across the UI code. In the connect panel it is called `application`, and elsewhere it is called `a`, `mw` or `onVar`. Because the value is a `MainWindow` and not the `Application` object, `application` in particular reads as if the code were working with the app rather than the window. I'd like that local to have one clear, accurate name everywhere it is fetched from `Application.Current.MainWindow`. That makes the connection code easier to read and review. Behaviour must not change at all.

In `StartConnection`, `PrepareConnection` and `ChooseServer`, the first step is to cast `Application.Current.MainWindow` to `MainWindow` and store it in a local named `application`. Every later step goes through that local. That covers reaching `ConnectionView.ServerService` for the dedicated-server key, creating and dialling the phone-book entry on `CurrentNavigator`, setting `ConnectionState`, writing `AppSettings.SuccessServerId` and `SuccessServerProtocol`, and, in `ChooseServer`, scanning `NetworkInterfaces` for the TAP adapter and logging `ActiveAdapter`. The name is simply inaccurate. Right beside it, `Application.Current` refers to the real application object, so a reader has to look twice to tell which one a line is using.

The same pattern appears in other places under other names. The validation path uses `a`, the country selection handler uses `mw`, and the OpenVPN config writer uses `onVar`. No single rename fixes the confusion while the rest stay inconsistent. So I'm renaming all of them to `mainWindow`, which is what the value actually is. I'm keeping the type and the way it is fetched unchanged. I considered adding a shared accessor property for the main window, which the repeated cast would seem to invite. But that would be a structural change across many classes. The goal here is readability with zero behavioural risk, so I'm renaming the locals and nothing else.

The rename is mechanical, but a few things need care. `ConnectPanel` is a partial class, so I need to check that none of its other parts declares a field or property named `mainWindow`. If one does, the local would shadow it, and the code would still compile but could read misleadingly. In `ChooseServer` the local is declared before the `try` and assigned inside it. The final `SpeedChartStaticC.Log` call that uses it also sits inside the `try`, so the definite-assignment rules are unaffected. I also have to catch every occurrence, including the indexer expression `NetworkInterfaces[AdapterCount]`, the long `IsDedicatedServerSelected && string.IsNullOrEmpty(...)` conditions, and the `Force_ENC` comparison inside the swallowed `try`. A missed one would fail to compile rather than fail silently, which helps.

Comments and control flow stay exactly as they are. That includes the 711/720/0 error-code branches, the protocol-dependent choice between `SstpUrl` and `Url`, the random server pick, and the last-match-wins adapter loop. This work is not the place to revisit any of that logic. Mixing logic changes into a rename would make both harder to review.

For the other files, I apply the same rename in the validation method, the selection-changed handler and the config writer. That includes the case where the window is passed as an argument, as in `ProtectionView.AddRoute(mainWindow)`. Other files probably use yet more names for the same cast, and a search for `Application.Current.MainWindow as MainWindow` should find them. I'll also check any XAML code-behind or designer partials for a conflicting `mainWindow` member before I finish.

There is no new behaviour for a test to capture. What matters is that the project builds cleanly and that the existing connection tests, if any cover these paths, still pass unchanged. If I add anything, it should pin down outcomes the rename must not disturb. One is that a successful dial with auto-connect checked stores the panel's country ID and protocol in `AppSettings`. Another is that an unchecked box resets them to 0 and `Automatic`. A third is that error 720 shows its message without dialling. Those three are the easiest to break by a careless find-and-replace.